Two companion types in the bindings have the wrong names. The companion of PolylineAnnotation is exposed as PolygonAnnotationCompanion. The companion of FillExtrusionLayer is exposed as BackgroundLayerCompanion. Every other companion is named after its own outer class, such as FillLayer's and PolygonAnnotation's. These two read as copy-paste mistakes and mislead anyone reading the API or IntelliSense. Each companion should carry its own outer class's name, and the Java-to-managed type mapping should name exactly those types, so that Java companion instances still resolve to the right wrapper.

The type-map table in the Java.Interop namespace pairs each Java class name with a managed type name, separated by a colon. For nested companions the managed name is written as Outer/NestedName. Two entries are wrong. FillExtrusionLayer$Companion maps to FillExtrusionLayer/BackgroundLayerCompanion. PolylineAnnotation$Companion maps to PolylineAnnotation/PolygonAnnotationCompanion. Every neighbouring companion entry follows the pattern of the outer class name plus "Companion", so these two look like copied lines whose nested name was never updated.

The right fix is to rename the nested classes themselves, not just patch the table. The managed type name in each entry has to match a real nested type, or resolving that Java class to a managed wrapper fails. So changing only the table strings would break the lookup. Keeping the old names and leaving the table alone would keep the lookup working, but it leaves the API misleading.

In the PolylineAnnotation binding I rename the nested class to PolylineAnnotationCompanion. That rename also covers:
- the type of the static Companion property,
- the generic argument to GetObject inside that property,
- both constructors (the handle-based one and the one taking DefaultConstructorMarker),
- the typeof in the nested XAPeerMembers.

The Register attribute on the nested class keeps the same Java name, com/mapbox/maps/plugin/annotation/generated/PolylineAnnotation$Companion. The field-lookup string for Companion also stays as it is, because only the managed side is wrong. The nested class inside FillExtrusionLayer probably needs the matching rename to FillExtrusionLayerCompanion, along with any property or typeof that refers to it. I still need to check that file.

This is a source-breaking change for any consumer who named PolylineAnnotation.PolygonAnnotationCompanion or FillExtrusionLayer.BackgroundLayerCompanion directly. Code that uses the Companion property without naming its type should still compile. I also need to search for other references to the old names, such as other bindings or metadata fixups, that might regenerate or expect them.

A test should go through every entry in the table and resolve its managed name to a loaded type by reflection, failing if any entry does not resolve. It should also check that each nested companion's name equals its outer class name plus "Companion". Finally, reading PolylineAnnotation.Companion should return an instance of the renamed type.